The tenant tests are wrong about codes. Their save helper, meant to write a tenant the way the entry window does, gives every save the current counter code and moves the counter on. So editing a tenant rewrites its code and uses up a number. The test then checks for exactly that, expecting LOC0003 after one add and one edit.

An edit should keep the tenant's code, and only a new tenant should take a code and advance the counter. The list tests should also check which tenants a list holds, not whichever row happens to be current after a refresh.

Today SaveTenant treats an add and an edit almost the same. When _Id is -1 it first creates a blank TENANT row through AddNewEmptyRecord. After that, both paths open the row's query, set Code to CodeCounter.CurrentString for Tenant, set the other fields, post, and call CodeCounter.IncInDataBase. An edit therefore stamps the row with whatever code is next and consumes a number. The round-trip test encodes this: after one add and one edit it expects the counter to read LOC0003. That is not how codes should behave. A tenant's code identifies it, so changing a name or a job must not renumber the tenant or leave a gap in the sequence.

I'll have the helper decide once whether this is an add, from _Id being -1, and keep that in a local flag. Only an add sets Code and increments the counter afterwards. I could have passed the code in, or read it back and rewritten it on edit. But the helper's comment says it writes a tenant as EnterTenant does, and that window probably gives only new records a code. Tying both the code and the increment to the same flag keeps them in step. The helper's comment needs rewording to say that a new tenant gets the next code and that the counter moves on once it is saved.

The round-trip test should then pin two things after the edit. The row still carries LOC0001, read straight from TENANT with DB.Direct.GetField. The counter reads LOC0002, because only one tenant was ever added. Checking the stored code directly matters, because the counter value alone would not show whether the edit overwrote the row's code.

The list tests have a separate weakness. After RefreshList(-1) they read List.GetId() and trust that the current row is the tenant they expect. One compares that row's name with "Martin", and the state test compares it with the active tenant's Id. The grid's current row after a refresh probably depends on the host form having been shown and the grid's handle existing. That is fragile under a test runner. So NewList will show the host form before the list is configured. The keyword test will keep Martin's Id from SaveTenant, refresh onto it, and assert that GetId returns exactly that Id, which is stronger than a name substring.

In the state test I want to assert membership rather than selection. On the active view, SetId(Active) must succeed and SetId(Archived) must fail, which shows the archived tenant is really filtered out and not just unselected. Switching ShowStates to Archived and refreshing onto the archived Id should then give one row whose Id is the archived tenant. I'm assuming SetId returns a bool telling whether the row was found; that is worth confirming before relying on it.

Edge cases to keep in mind: passing an existing Id must never touch the counter, even if the test edits the same tenant several times, and the later add-and-delete checks must not depend on the old LOC0003. The search made only of spaces should still filter nothing. Other tests or fixtures that call SaveTenant to edit a row and then rely on the counter value would need a look. The other list controls being added alongside probably follow the same pattern, so their tests may want the same care about showing the host and selecting rows explicitly.